When saving a tema (add, modify or delete) fails, the error is shown, but the failed change stays pending in the class's long-lived data context. The next save from the same object sends it again and fails again. After a failure, later operations should start clean.

This class keeps one LINQ to SQL context in the field dc for the object's lifetime. The add, modify and delete methods for temes each queue work on it and call SubmitChanges. When that call throws, the catch block only shows a MessageBox ("Error afegint tema", "Error modificant tema", "Error eliminant tema"). The queued insert, update or delete is still tracked, so the next SubmitChanges from this instance resends it. A single bad row can then block every later save until the form is closed.

I could try to undo the change by hand, for example by detaching the entity or refreshing it. That would be different for insert, update and delete, and it is easy to miss one. Replacing dc with a new DataClassesBibliotecaDataContext in each catch drops all pending state at once. It is the same fix as in the other business classes, such as materiesCN and idiomesCN. One trade-off: entities the caller already loaded through the old context are no longer tracked, so the caller probably needs to reload them. A test should force a failed save, then make a valid save and check that only the valid row reaches the database.